The category/department methods in this business-logic class open a SQL connection and never close it. When a department ID comes back empty, the transaction is also left open. Under repeated use this leaks connections and can leave transactions hanging. Every path should release the connection, and the early-exit path should undo its transaction.

In the insert method, the code reads `@Department_ID` from the command's parameters. If that value is an empty string, it returns false without rolling back the transaction it started. The catch block rolls back and rethrows, but nothing closes `cmd.Connection`. A second transactional method has the same catch without any close. The two fetch methods open the connection, call `da.Fill(dt)` and return the table. As the comment says, Fill finds the connection already open and leaves it open. So each call probably holds a pooled connection until garbage collection, and the empty-ID return leaves a live transaction behind.

I'll add a `transaction.Rollback()` before the early `return false`. I'll give both transactional methods a finally block that closes `cmd.Connection`, so the success, early-return and exception paths all release it. For the fetch methods, I'll close right after Fill and before returning. I'd rather not restructure into `using` blocks, because `cmd` is passed in by callers, for example `CateUpdate(..., ref SqlCommand cmd)`, and callers may still hold it. That shared-command pattern needs checking: a caller that reuses `cmd` after these methods must not expect the connection to stay open. The fetch methods still leave the connection open when Fill throws, so the catch path there deserves a look. Tests should check that the connection state is Closed after success, after an empty ID, and after an exception, and that the empty-ID case commits no rows.